A few methods in the cover-pane host code build an object, store it in a temporary local, and immediately return that local. This is noise for readers. The wanted outcome is to return the constructed object directly, with the behaviour left exactly as it is today.

In ICoverPaneHost.GetRegisteredPanes, the code copies _coverPanes into a new List, names it panes, and returns it. The IntervalAppointment-building method does the same: it creates an IntervalAppointment from the VisualInterval and the appointment, puts it in intApp, and returns it. Neither local is read again, logged, or changed before the return, so both are pure ceremony. I fold each one into a direct return new ... expression. GetRegisteredPanes still returns a fresh copy, so the comment about letting callers iterate while panes register or unregister still holds. The VisualInterval construction, which uses _groupItems[pane.Owner], stays exactly as it is.

I leave the VisualInterval local in place on purpose. Inlining it would bury a long argument list inside another constructor call and make the code harder to read. Behaviour does not change, so no new test is needed. Existing tests should simply keep passing.